Pressing the Save button does not save the plain "BodyPart" tagged objects. The loop over `objects` runs on an array that is never filled, so nothing in that group is written. Save should include those body parts along with the numbered groups.

In Start, the script finds "Basic_Rig_04" and "Full_Body_Joint" and fills `objects1`, `objects2`, `objects3` and the other numbered arrays from their "BodyPart1", "BodyPart2" and "BodyPart3" tags. Nothing ever assigns `objects`, even though the Save button handler resets `i` to 0 and then runs a foreach over it. The existing comment there even admits that `objects` is never filled. So the first group is either skipped or, if the field was never initialised, the loop probably throws a null reference before the later groups are reached.

The simplest fix is to fill `objects` in Start the same way as its siblings, with FindGameObjectsWithTag("BodyPart"), and to correct the comment. I'd rather do that than drop the loop, because the save layout probably depends on that group being first. I still need to check that the "BodyPart" tag exists in the project's tag list, because FindGameObjectsWithTag throws on an undefined tag. I also need to check that the load side reads this group back in the same order. A test should confirm that saving writes an entry for every "BodyPart" object and that the numbered groups still follow.